RSA encryption in this class fails on text with non-ASCII characters. The message is cut into parts by character count, but the RSA size limit counts bytes. Accented letters, CJK text or emoji can therefore push a part over the limit, and encryption throws.

What is wanted:
- Any Unicode string of any length encrypts and decrypts back to exactly the original text.
- Signature verification returns false when given a signature string that is not valid Base64, instead of throwing. That string may come from outside, and callers expect a plain yes or no.

Encryption currently calls `msg.Splice(_maxMessagelength)`. That probably cuts the string into pieces of at most that many characters. Each piece is then UTF-8 encoded and passed to `Rsa.Encrypt`. `_maxMessagelength` is meant as the byte limit of one RSA block. A piece made of multi-byte characters can encode to more bytes than that, so `Rsa.Encrypt` fails. Decryption mirrors the same assumption: it decodes each decrypted part to a string on its own and appends it to a `StringBuilder`.

The fix is to encode the whole message once and step through the byte array in slices of `_maxMessagelength`. Each slice is encrypted, Base64-encoded and followed by a comma, as before. I could try to make the character split byte-aware so no character is ever broken. Slicing bytes is simpler, though, and it fills every block but the last to the limit. The price is that a slice boundary can fall inside a character. So decryption must stop decoding per part. Instead it collects all decrypted bytes into a list and runs UTF-8 decoding once at the end. Old ciphertexts built from character-split parts still decrypt correctly, because concatenating their bytes gives the same UTF-8 stream.

For verification, `Convert.FromBase64String` throws a `FormatException` on malformed input. I switch to `Convert.TryFromBase64String` and return false when it fails. A buffer of `sgn.Length` bytes is always large enough, since decoded Base64 is shorter than its text. Only the first `sgnLength` bytes go to `VerifyData`. Tests should cover three things. First, a round trip of a long multi-byte string, chosen so that a slice boundary splits a character. Second, a short ASCII round trip. Third, that verifying with a non-Base64 signature returns false instead of throwing.